The SCP-745 headlights system no longer builds. It uses injury levels that the InjuryLevel enum probably doesn't define (Severe, Moderate). It also calls the CASSIE broadcast helper with a parameter name the helper doesn't accept. Several other anomaly systems have the same kind of mismatch. The project needs to compile again, with 745 injuries and perimeter alerts behaving as intended against the real enum and helper signature.

When a 745 room qualifies, a victim takes 15 to 39 damage, with Health clamped at 0. The injury is then overwritten, not escalated: health below 40 gives the heavier level, otherwise the lighter one. MentalState drops by 12, floored at 0. The code writes InjuryLevel.Severe and InjuryLevel.Moderate, but the rest of the code base compares against Serious, Minor, Critical and None, so those two names are probably stale. I'm mapping Severe to Serious and Moderate to Minor and keeping the 40-health threshold and the overwrite behaviour. The comment gets updated to match, because an existing Serious injury can still fall back to Minor.

The Broadcast calls pass durationSeconds. The helper's parameter appears to be cooldownMinutes, which is what the other systems are being switched to. I keep the values 240 and 360. Since the unit now reads as minutes, I should check that treating them as minute cooldowns on the "sur:745:01" and "sur:745:02" keys is really intended. The other anomaly systems with mismatched names need the same fix so the build actually succeeds.

Tests should pin down three things:
- A victim ending below 40 health gets Serious, and one at 40 or above gets Minor, even if the victim was previously Serious.
- Health never goes below 0.
- Both alerts are emitted with their keys and cooldowns.